The AutomationDesk configuration step in the bootstrapper writes, or on remove deletes, a key under HKLM\SOFTWARE\torneTec\AutomationDesk for the product, even though AutomationDesk is not installed on these systems. Setups should not change the registry for a product that isn't there. The step should record in the log what it was asked to do and leave the system unchanged.

Right now ConfigureAutomationDesk builds the key SOFTWARE\torneTec\AutomationDesk\ plus CLEANMAINPRODUCTCODE. For "install" it creates that key under LocalMachine and sets InstallDir to DSTARGETDIR. For any other mode it calls DeleteSubKeyTree with throwOnMissingSubKey false. So every install leaves a registry entry for a product that isn't present, and remove only cleans up what we wrote ourselves. The mode string is the only input, and it names no file or key, so there is nothing real to configure. I could make the key conditional on detecting AutomationDesk, but nothing here says how to detect it. The simplest honest behaviour is to log an info message that includes the mode and return.

That drops the need for Microsoft.Win32 and DataStores, and the file needs the Tornetec.SetupGen.Logging import for Logger instead. The sibling actions (Python extensions, SYNECT server, ModelCompare/TargetLink checks, SystemDesk) get the same treatment, so they stay consistent. A test should call the method with "install" and with "remove", then check that no HKLM key is created or removed and that one info line containing the mode is logged.